In the obstacle-collision branch of XCarController, where the car is turned along a surface hit at more than 65 degrees, the vector holding the surface direction is called `mod`. That name says nothing about what it holds. I want a descriptive name so the steering logic reads clearly, with the car's behaviour left exactly as it is.

When the hit angle is over 65 degrees, the code crosses `dir` with world up. The result lies along the obstacle surface, so it is one of the two tangents the comment above mentions. The code then measures the angle from that vector and from its negation to `transform.forward`, and picks whichever is smaller as the new forward. That value is copied into `runningForward` and the angular velocity is zeroed. The only problem is the name `mod`. It reads like "modifier" or "modulo" and hides that the value is a surface tangent, which the comment already describes.

I'm renaming it to `tangent` in all of its uses. That keeps the code in step with the comment. Extracting a helper would be more churn than this small block needs. `angle1` and `angle2` stay as they are, since they are clear enough next to the comparison. The variable is local, so nothing else in the file or project is affected. Behaviour doesn't change, including the tie case: equal angles still pick the negated vector. Any collision test only needs to confirm that the chosen heading is unchanged.